The layout method in PuzzleMaskSlot is hard to read. The locals that hold the right and bottom edge positions are called CenterPos and CenterPos2, which is misleading. The bottom offset also carries a pointless "+ 0.0f". Clean this up so the code says what it does, and keep the layout behaviour exactly as it is.

After m_c.MakePixelPerfect(), the method reads m_r's localPosition and sets its x to m_c.width. It sets m_t and m_b widths to the center width. It moves m_b's y to -m_c.height and then places the slot at (_X, _Y, 0). The temporaries are named CenterPos and CenterPos2, but they never hold the center piece's position. One holds the right edge and the other the bottom edge, so a reader can easily think m_c is being moved. The "+ 0.0f" does nothing to the value, and it hints that some offset was meant to be there.

I'm renaming the two locals to RightPos and BottomPos and dropping the "+ 0.0f". I'm keeping the existing comment about the bottom edge because it already matches the code. I'm not folding these into a helper, since each is only used once. Behaviour stays the same: m_r.x still equals m_c.width, m_b.y still equals -m_c.height, and the widths and final position are untouched. If there's a test, it should check exactly those values after the method runs.